The daily-run test is flaky near midnight UTC. It reads today's date only after a long game run finishes, so if the UTC day changes mid-run, the date the game showed no longer matches and the test fails. It should pass whichever side of midnight the run lands on.

Right now DailyRunStartsFloorOneAsTheDaysClass starts GameRun with a script that waits for hundreds of frames. Only after that does it take DateTime.UtcNow as MM/dd/yyyy, and then it demands an exact match with the yellow date parsed from DailyRunInfoText. The game picks its date at some point during the run. If midnight UTC falls between that moment and the test's own clock read, the two dates differ, even though the game did nothing wrong.

I will take the date once before GameRun.Start and once after it finishes. The shown date must equal one of those two. Reading the clock earlier, or freezing it, would not cover a run that crosses midnight. Loosening the regex would throw away the check. Allowing either end keeps the assertion strict while accepting both outcomes of a rollover. The class, mutator, floor and player checks can stay exactly as they are. The test must still fail if the shown date is neither the start date nor the end date.